The Sello-to-WZA converters tag their output with a mix of export-method values. Some names are courier-style, some are Sello-style, and some are in English. Because of this, WZA shipments cannot be told apart from other export paths. Each converter should report its own method value that is specific to WZA and Allegro, so routing and reporting stay consistent.

Every converter in DO_WZA calls the shared base.Konwertuj and passes a MetodaEksportuEnum value. The value chosen today varies. The One Box plus One Kurier Dziś converter passes AllegroKurierOneBoxOneKurierDzis. Others pass AllegroCourierDpd, UkurierUps, SelloOneBox or DPDOdbiorwPunkcie. These values probably overlap with other export channels, so anything that switches on the method cannot tell that the shipment came through the WZA path. For this converter I switch to WzaAllegroOneBoxOneKurierDzis. The rest of its logic, such as reading GetDanePunktu, stays as it is.

I would rather not reuse or rename the old values. Other exporters may still depend on them, so I give WZA its own members. The same update has to happen in every sibling converter, including the UPS one, which becomes WzAAllegroUpsDo10. The enum also needs the new members. I still need to check where the method value is read downstream, such as switches and persisted values, so that the new members are handled there. A test should confirm that each converter's ListWza carries its matching Wza method.